On radar missions other than mission 15, the "Target Capture" percentage and its green/white highlight in the top-left HUD do not follow the actual chase. They should reflect the same capture progress and chasing state that the chase logic drives. Callers of the top-left message method should also be able to omit the radar flag, with radar shown by default.

Right now, in the radar-mission branch that excludes mission 15, the second left HUD line reads its capture percentage from RadarMission.chasingProgress and picks green or white from RadarMission.isCHASING. The branch just before it, and the mission 15 branch, read from ChaseMission and ChaseMission1. The radar missions probably run their capture through ChaseMission too, so the RadarMission fields would stay stale and the display would not move. I'm switching both reads to ChaseMission rather than keeping RadarMission's fields in sync, which would mean two sources of truth. Mission 15 keeps its own ChaseMission1 branch. I still need to check whether RadarMission's fields are used anywhere else and confirm that radar missions really drive ChaseMission.

Separately, ecrireTopLeft gets a default of true for its radar parameter. Other callers can then drop the flag, and existing three-argument calls behave as before. A test should run a radar mission other than 15 and check that the percentage climbs and the line turns green while chasing.